The packet-capture start command passes its in-memory buffer size as a bare "128" literal inside the argument list. The value has no name, so it is hard to find, explain, or change together with any other code that relies on the same size. The same code also has a few readability problems: a stop result named as if it were a second stop, an unneeded cast when reading the logger thread id, and an extra pair of parentheses around the TCP-table size check. I want these tidied up with no change to what the capture does.

Discovery begins by running pktmon start with a fixed argument list that includes "--file-size", "128" and "--log-mode", "memory". The 128 is the megabyte size of the memory buffer, but nothing in the code says so. I will replace the literal with a named megabyte value formatted through CultureInfo.InvariantCulture. An int formatted that way always produces plain ASCII digits, whatever culture the process runs under. I need to check that the named value exists, or define it in this file, and that System.Globalization is imported for CultureInfo. The value must stay 128 so the command line is byte-for-byte the same as today. I also want to look for any other place that assumes the buffer size, so it can use the same name.

Later in the flow, the result of the "stop" command is held in stop2. That name suggests an earlier stop the reader should be looking for, but this is the stop whose output ResolveEtl uses to find the ETL file. Calling it stopCommand makes that clear. The two places that read it, the exit-code check and the ResolveEtl call, must both be renamed. The exception text and the 60-second timeout stay as they are.

When LoggerIdentity is built, properties.LoggerThreadId is cast to IntPtr and then ToInt64 is called on it. If the field is already declared as IntPtr, the cast does nothing and can go. I need to confirm the field's declared type in the properties struct first. If it were an integer type, dropping the cast would either stop the code compiling or change which ToInt64 is called.

In the TCP-table probe, the whole condition has an extra outer pair of parentheses. Removing them leaves the same logic: the code throws ro_filter_tcp_table_unavailable when the status is neither 122 nor 0, or when size is below 4 or above 4194304. I will keep the inner grouping exactly as it is, because it makes the status test read as a whole before the OR with the size bounds, even though && already binds tighter than || without it.

None of this should change behaviour. A test should check that the argument list built for pktmon start still contains "--file-size" followed by "128", including when the current culture is non-invariant. A second check should confirm that the logger thread id still comes through unchanged for a known handle value. For the size probe, it is enough to pin down the boundaries: a status of 122 or 0 with a size of 4 or 4194304 passes, while 3, 4194305, or any other status code throws.